Tests drive the program's forms on a single UI thread. Message boxes can already be answered from a queue, but any other modal dialog, such as the properties window for the assessment or a question, blocks the test until someone closes it by hand. Tests need a way to open such a dialog, change its fields, and have it closed as the user's OK would close it. A failing check inside the dialog must fail the test rather than hang it, and a dialog that never appears must be reported as a failure.

The test harness runs every form on one UI thread through Ui.Run. For message boxes it offers Ui.Answer and keeps their texts in Ui.Messages, but nothing reaches an ordinary modal form. ShowDialog starts a nested message loop on that same thread and does not return until the form closes, so test code placed after the call never runs. To act on the dialog I need code that runs inside that nested loop. A System.Windows.Forms.Timer ticks on the UI thread, including during a modal loop, so I plan to start one before calling open and have each tick look for the new dialog. Before starting the timer I take a snapshot of Application.OpenForms. On each tick I skip forms that were already open, forms that are not modal or not visible, and the message box form, which Ui.Answer already handles. The `Cast()` call on OpenForms needs a look to confirm that it resolves the way I expect.

Once I find the dialog, I stop the timer and run the action. I catch any exception it throws instead of letting it escape into the nested loop. If the dialog is still visible and its DialogResult is None, I set it to OK, because the edits are probably applied only on OK. An action that closes the dialog itself, or cancels it, is left as it is. After open returns I dispose of the timer and rethrow the stored error wrapped with its message. If no dialog was ever found, I throw "No dialog was shown". A test should open the properties window for the main node and for a question, change the title and the question text, save, and check the saved file.